The store tests and their header say that a broken report-layout or practitioner-profile file quietly loads as defaults. We no longer want to promise that for broken settings files. The tests should pin only the agreed contract: defaults for a missing file, and refusal of a broken note file.

Today the settings round-trip test saves a layout, mail templates and a profile and reads them back. It then writes "[" into report-layout.json and an empty string into practitioner-profile.json, and asserts that `layout.Load()` returns a fresh `ReportLayoutSettings` and `profile.Load()` returns `WesternAstroBranding.DefaultProfile`. The file header also says defaults apply "for a missing or broken file". That fixes silent fallback on a corrupt settings file as guaranteed behaviour. It sits badly beside the note store, which refuses a broken file rather than overwriting it. A user's hand-edited or half-written settings would vanish into defaults without a word.

I am not adding a new assertion about what a broken settings file should do, because that contract is not settled here. I drop the corrupt-file writes and the two default assertions, and narrow the header to "for a missing file". How the settings stores handle a broken file today probably still needs a look. The round-trip and missing-file expectations stay as they are, and so does the broken-note refusal test.